In the animation test component, the two child bones (the ball bone and the movement bone) fly off the body once root motion moves or turns the object. They should stay on the moved object, in their usual place relative to it. In a state flagged as mirrored, they should flip across the object's own x axis.

Each LateUpdate the component computes a position relative to the object for _ballJoint. It negates x when AnimationHelper.IsMirror reports the current animation as mirrored. It then assigns the result to _ballJoint.position. The movement joint works the same way: it gets a relative position and a rotation (the rotation's Euler angles are adjusted when mirrored) and assigns them to position and rotation. Those are world-space setters, so a value meant to be relative to the object is read as a world coordinate. Once root motion has moved the object away from the origin or turned it, the bones jump to near the world origin and the mirror flips across world x.

The bones are children of the object, so the values already belong in local space. I'll write localPosition and localRotation, and I'll update the header comment to match. I'm not converting with TransformPoint, because the local setters say the intent directly. A test should put the body at an offset with a 90° yaw, then check that an unmirrored state keeps the bones' local pose. For a mirrored state it should check that x comes out negated in local space.